When a state override is applied while a collider size or offset transition is still animating, the configuration that gets saved for later restoration holds the mid-animation values. Popping the override then restores a half-transitioned box instead of the intended one. The saved state should be the value the box was heading toward.

Right now `ApplyStateOverride` pushes `CurrentConfig` onto `savedConfigs` before calling `ApplyConfig`. When a previous `ApplyConfig` with a nonzero duration is still running `collisionTween` or `damageTween`, `CurrentConfig` reflects the box's in-between size and offset. The tween captures its start values at launch and lerps from there, so whatever is sampled mid-flight is neither the old nor the new target. When the override is later removed, the stack hands back that intermediate box, and the collider settles at a wrong size for good. I want the saved entry to reflect where each box was going.

I'll remember the config passed to the animated branch of `ApplyConfig` in a field, `tweenTargetConfig`. When saving, I'll replace the collision size and offset with that target only if `collisionTween` is still active, and do the same for the damage fields with `damageTween`. This is per box because the two tweens can finish independently, and a finished tween already leaves `CurrentConfig` correct. The other fields of `CurrentConfig` stay as they are.

One edge case: the animated branch only starts the collision tween when `config.collisionSize` is nonzero. If a tween from an earlier call is still running, this could mix targets, and that needs a look. A test should start an animated change, apply an override halfway through, restore it, and check the box ends at the animated target rather than a midpoint.